The popup menu item control calls ConfigureAsyncButtonHandlers, ShowPressEffectAsync and RemoveButtonHandlers as unqualified members. They are no longer reachable that way, so the control does not compile. It needs to call the shared BaseUtilities helpers instead, so that click wiring, the press effect and cleanup keep behaving as before.

This control wires its click handler in the constructor with ConfigureAsyncButtonHandlers(this, OnPopupMenuItemControlClickAsync). In OnPopupMenuItemControlClickAsync it awaits ShowPressEffectAsync(sender as View) and then raises MenuItemClicked. In Dispose(disposing) it calls RemoveButtonHandlers before clearing the event. All three are called unqualified, as if inherited. That probably stopped resolving once the helpers were consolidated on BaseUtilities. The sibling popup item control and the notification row item control need the same fix.

The simplest fix is to qualify each call with BaseUtilities and leave the arguments alone. I won't reintroduce wrapper methods on a base class, because other views already call BaseUtilities directly. ShowPressEffectAsync now takes a View, and sender as View already matches that. A null sender falls through to the helper as before.

A test should check that a tap still plays the press effect before MenuItemClicked fires. It should also check that after dispose the handler is detached and no further click events reach the control.